The compensatory-time checks in the benefit-factor constraint still refer to the comp-time benefit through the old `Benefit.CompensatoryTime` name. The rest of the server is moving to the renamed benefit-type enumeration. This file needs to follow so it keeps compiling and keeps singling out comp time for both checks.

This constraint does two things. First, it walks changed benefit-factor rows, and any changed row, including a deleted one, whose BenefitKey is not compensatory time rejects the whole change set. Second, it builds a restriction on Entities.BenefitFactor for comp-time rows with entry type Earned ending on month 12, day 31. Both places cast `Benefit.CompensatoryTime` to int. The companion table modules are switching to `BenefitType.CompTime`, replacing `BenefitType.Comptime`, and to other renamed members. So this file would fail to build, or would drift out of step, if left alone.

I only swap the enum reference in both spots and leave the logic as it is: the inequality check, the deleted-row handling and the month/day filter stay untouched. What matters is that `BenefitType.CompTime` has the same underlying integer as the old value. Otherwise the rejection rule would quietly flip, and I still need to confirm that. A test should pin this down: a changed comp-time factor row passes, while a changed row for any other benefit is rejected.